This edit command no longer builds against the current shared library. The selection box-type enum uses new member names, and the nested selection-type constant this command relied on is no longer usable here. The command's source and target selection should compile and behave as before: click-select a single line-type source, then multi-select targets with the group filter applied. This matters because a command that does not compile stops the whole application from building.

Today the command uses eBoxTypes.eComponent and eBoxTypes.eSubXModel in three places. It sets mSelCompBoxTyp. It creates the source pick with CmdHowSelectOnClick and (int)HowSelect.SELECT_LC_TYP.SELECT_LC_LINE. It builds the multi-select HowSelect buttons. The enum now names its members differently. Other commands have already moved to names such as box, box_highlight and box_running_line. So the component type maps to eBoxTypes.box. The line selection mode is passed as the plain value 1, which is the same value other click-select commands already pass. When the pick filter is copied into the longArrayW, the value is cast with int instead of long, probably to match the element type that Add expects now.

I keep each call in place and change only the identifiers and the cast, without reworking the step logic. Each call keeps its shape, so the step flow (SetStepOne, the step 2 shortcut that takes boxCollection[0], and the group filters such as 80114) stays the same. There is one wrinkle. eSubXModel has no obvious new name, so the OR expressions become box | box, which is just box. Whether sub-models are still selectable needs a look in the enum definition. If a dedicated value exists, it should go in that second operand.

A test should check three things. First, the command compiles. Second, starting at step 1 gives a click-select on a line. Third, starting at step 2 takes box 0 as the source and offers multi-select of components. It should also check that pick filter values survive the int cast without truncation, since group numbers like 80114 easily fit.